Jumping from the scheduler to a particular session lacks a test proving that it lands on the session that was asked for. When two sessions share the same setup, a regression could open the wrong one or not open session details at all. That behaviour needs pinning down.

SchedulerPane has a private GoToSession(int) that takes an event ID and is meant to switch the form to a session details pane showing that session. Nothing tests it, and the risk is that it picks the first matching session or the wrong pane. I'll add a test that creates two sessions via AddSession(1), takes the last one from Sessions(), and calls GoToSession with its EventID. Using the second session matters, because picking the first would pass even if the code just defaulted to the first entry.

Since GoToSession and BaseSessionPane.CurrentSession are non-public, I'll reach them through reflection instead of widening visibility just for tests. The int parameter type goes in the GetMethod call in case an overload exists. Application.DoEvents() lets any queued UI work finish before I check. Then I assert that _form.CurrentPane is a BaseSessionPane and that its current session's SessionID matches the chosen EventID. No production code changes.